The inventory dialog's scroll list hides and shows item icons and empty-slot icons depending on whether they overlap the scroll view. When the UI is scaled, for example by a canvas scaler on a screen size other than the reference, this check goes wrong. Icons that should be visible get hidden, or hidden ones show, because the visible region is measured incorrectly. Visibility should match what is actually on screen at any resolution or scale. The same kind of culling in the other list dialogs needs the same behaviour.

In OnValueChanged I build a Rect for the scroll rect and one for each icon in itemSelectIconList and _emptyIconList, then call SetVisible based on Overlaps. The y origin comes from RectTransform.position.y, which is in world space. The height comes from sizeDelta.y, which is in local units. Under a scaled canvas these two units don't match. The vertical extent ends up too large or too small compared with the world position, so the overlap test culls the wrong icons. This probably only went unnoticed because the canvas scale happened to be about 1.

The smallest fix that keeps the current approach is to multiply the height by lossyScale.y. I do that both where I centre the rect (position.y minus half the scaled height) and in the height argument. I could switch to GetWorldCorners or RectTransformUtility, but that is a bigger rewrite, and I would have to redo it in every dialog that copies this pattern. The x component is only a nominal 0 and sizeDelta.x, and the overlap really depends on the vertical range, so I leave x alone. The rects still assume a centred pivot and take sizeDelta as the size. If the scroll rect is stretch-anchored, sizeDelta may not equal the real height, and that is worth checking separately.

This pattern is duplicated in the mail, hero list, quest, arena info and rune equip dialogs. They all get the same scaling, and the hero list also keeps its unhalved offset. A test should check that at a non-1 canvas scale, icons just inside the viewport edge are visible and icons just outside are hidden.